Some detector settings come back one thousandth lower than what the spinner shows. For example, a value typed into the mob-size, V-line, height-limit or radius-limit box can be saved as "…99" instead of the intended whole number. The saved string should match exactly what the user entered.

Each of these getters reads a NumericUpDown's decimal Value, converts it to double, multiplies by 1000, casts to int and formats it. The setters do the reverse in decimal: decimal.Parse(value) / 1000. The double step is the cause of the bug. Many thousandth values have no exact binary form, so multiplying by 1000 can land just under the whole number. The int cast then truncates that down by one. Keeping the multiplication in decimal makes it exact, so a value set as "2500" comes back as "2500". I prefer this over adding rounding because the truncation of digits below a thousandth stays as it is documented: 2.5004 still gives "2500".

The same getter pattern sits in sibling settings forms, including SearchVHeightLimit and SearchHRadiusLimit. They all need the same fix, and the comment that credits "the double conversion" for the truncation needs rewording. One edge case changes: an explicit decimal-to-int cast throws when the value is out of range instead of yielding an unspecified value. The spinner limits probably prevent that, but they still need a check. A test should round-trip several thousandth-precision strings through the setter and getter and expect them unchanged. It should also confirm that sub-thousandth input still truncates.